Each plugin test class carries its own copy of the database helper and of the code that opens a plugin's window in an MDI main window the way the host does. The DokTypExportImport tests even keep their own variant of the dialog answerer because of how Mono's file dialog behaves. These copies drift apart and make every new plugin test longer. The tests should share one version of each.

Right now FiVoTests defines a private Db that runs a statement against the EDOKA connection string, with an optional @inhalt varbinary parameter. Its Open builds an MDI container form, calls IPlugin.Show with "3003", pumps, and casts the single MDI child to frmData. ConnectionTests, DocmSettingsTests and DokTypExportImportTests repeat the same opening steps, and each has its own Db. DokTypExportImportTests also has its own Answering. It exists because Mono's file dialog treats a closed window as Cancel, so the accept button has to be clicked.

I am moving Db, keeping the optional inhalt, and a helper that opens a plugin in the host into the shared Dialogs module, which already holds Answering and Pump. The helper returns a Form, and each caller casts it to its own type. That is simpler than making it generic. Answering picks up the accept-button branch. It only runs when the dialog is not a message box and no answer is given, so input boxes still get their text. These tests are mainly left to show that nothing changed. The existing FiVo, Connection, DocmSettings and export/import assertions should still pass, and the export must still write to the preset file name.